The query-type enumeration is referenced by several unrelated sets of member names across the search code: normal/cross/secpep, Ms/Msms/MsmsAll, STANDARD/MS3/MS4 and Features/Query/Deeps. Call sites should use one consistent set of three names so readers and maintainers know which type is meant.

Here the per-raw-file collection calls CollectFiles three times, with QueryType.normal, QueryType.cross and QueryType.secpep. Elsewhere the same three slots appear as Ms/Msms/MsmsAll, as STANDARD/MS3/MS4 in the binary reader and writer, and as Features/Query/Deeps in the cleanup of old files. The enumeration loops call Distinct() over Enum.GetValues, which suggests the enum probably carries several alias names per underlying value. I want one name per value: Multiplet, Isotope and Peak, mapped in the existing order, so normal, Ms and STANDARD become Multiplet, and so on.

Renaming the call sites is safer than adding yet another alias, because aliases are what make Distinct() necessary. Once each value has a single name, those loops can iterate Enum.GetValues directly. I must keep the byte codes 0, 1 and 2 mapped to the same positions so existing serialized files still read correctly. The Dep, Iden and IdenCross suffixes must still resolve to the same file names. A test should round-trip each type through the binary writer and reader. It should also check that enumeration yields exactly three types and that the three collected files are the ones produced before the rename.